The shared test store hides every District Setup file (DP, LO, LOC, HO) only so that one tree check can see an empty folder left out. Because of this, the tests for hospitals, district profiles and the position reports, which need those files in the tree, cannot reach them. The shared store should keep those files visible. The check that a folder whose files are all hidden is left out of the tree should still hold, and it should run on its own store.

Today ChangeStore writes one set of security flags for the whole Program collection. Along with SK, TM, EX and CT, it marks DP, LO, LOC and HO as O. That hides District Setup for every test that shares the store. Only the tree check in MainWindowTests wants that, and tests that click those files' nodes or open their forms probably cannot find them. I will remove those four flags from ChangeStore and move them into the separate store that the tree test already builds with NewStore for the Payroll Tax Tables\Federal case. Both "all files hidden" situations then live in one isolated run.

That separate run goes through RunAlone and the ChildRun module. Until now the child prints only the start-up message boxes and "STARTED". The parent can tell the program came up, but it cannot tell which folders the tree holds. I will have the child print each first-level node of tvMasterfiles as "FOLDER:" plus the node text, read on the UI thread through h.Ui, before "STARTED". Printing only the top level is enough, because the folder claim concerns the top level. It also keeps the output short, and the doc comment on ChildRun should say so.

The tree test should pin three things from that output. "STARTED" appears, so the hidden Federal subfolder does not stop the start. "FOLDER:Payroll" appears, so its parent folder is still present. "FOLDER:District Setup" does not appear.